The data grid's row palette uses a fixed light grey, so its rows stand apart from the rest of the app. The grid's header already uses the application background color. Rows should follow that same background color so the grid blends with the surrounding UI and stays consistent if the background color changes.

The resource setup builds a PaletteCollection for the Maui.DataGrid style and fills it with one hard-coded Color, about 0.90 grey at full alpha. Right below it, the DataGrid style already sets HeaderBackgroundProperty to applicationBackgroundColor. So the header follows the app's background variable but the row palette does not, and the two can disagree. Any change to applicationBackgroundColor would leave the rows stuck at that fixed grey.

The smallest fix is to add applicationBackgroundColor to the palette in place of the literal. That gives one place to change the grid's colors. I am keeping a single entry instead of adding an alternating shade, because nothing here asks for striping. Later in the file the palette is probably handed to the grid's row color setter, and I still need to check that. A check should confirm that the palette's only entry equals applicationBackgroundColor.